The project-wide installer binds only the Flux services, so everything that lives across the whole game has no binding. That covers the inventory and exchange, payments, lives, popups, scene loading, player progress, the daily wheel and the cheats. Scene objects such as the HUD, and popups opened in any scene, cannot get these injected. Each manager should exist once for the whole game, be ready when scenes start, and be reachable from every scene's container.

Today InstallBindings only runs FluxInstaller. Nothing in the project context provides PopupManager, LifeManager, SpinManager or the progress managers, so a HudController in a scene that injects them has nothing to resolve. I add TorrerenInstaller for the inventory and exchange pair; the economy tests say they are bound there through SingletonComponent.Inject. I bind PaymentHandler with BindInterfacesAndSelfTo, because the bank settles purchases through its interfaces and not its concrete type. LifeManager has to be built by the container with FromNewComponentOnNewGameObject and be NonLazy. If it were found as a scene singleton, its Awake would run before injection, and its activation asks the time and inventory managers. LoadingManager subscribes to SceneReadySignal in its constructor, so the signal must be declared before it and it must be NonLazy. PopupManager can stay lazy. The progress managers, the spin manager and the CheatManager follow the existing SingletonComponent pattern with NonLazy, so they exist before any scene asks for them. I write the CheatManager by its full namespace, since the short name is probably ambiguous here.

Whatever used to reach these managers another way, probably scene installers or static access, still needs a look so nothing is bound twice. A test should load a scene with its own SceneContext and resolve PopupManager from ProjectContext. It should then check that a shown popup is injected before Start and that a scene's ready signal reaches the loading manager.